Volume falloff by distance is fixed: full volume at zero distance, silent at 200, linear in between. Zones configured with other distance or volume ranges are ignored. Falloff should follow the audio zone's configured minimum/maximum distance and volume so each setup sounds right.

GetVolumeByDistance today clamps to 1 at or below 0, to 0 at or above 200, and otherwise computes a linear ratio over 0–200 and subtracts it from 1, rounding to four decimals. Those literals duplicate what SingleAudioZone already exposes as MinDistance, MaxDistance, MaxVolume and MinVolume, so any change to the zone settings never reaches the falloff. I'll replace each literal with the matching member: clamp to MaxVolume at or below MinDistance, to MinVolume at or above MaxDistance, and interpolate between them. This keeps the same shape and rounding rather than introducing a curve or new parameters.

Edge case: if MaxDistance equals MinDistance the division would be by zero, but the two clamps catch every distance first, so interpolation is never reached then. Whether SingleAudioZone values are static or per-instance still needs a look. A test should pin both clamp boundaries, the midpoint giving the average of the volumes, and that defaults of 0/200 and 1/0 reproduce the old results.